After a function returns via its popped return address, the CPSR Thumb bit is being set from bit 0 of LR instead of from that return address. When the two differ in bit 0, the caller resumes in the wrong ARM/Thumb state. The Thumb bit must follow the address actually branched to, as a real BX would.

Right now, in both functions in this file, the epilogue pops the return address into POP_LR and jumps through it with Recomp.IndirectJump and Recomp.TailJump. Afterwards it writes CPSR bit 5 from ctx.R14 & 1. But the BX target is POP_LR, not R14. R14 may still hold whatever the last BL in the body left there, so its low bit has nothing to do with the state of the code we return into. I should take the bit from POP_LR and reword the comment to say "return address". The cleaner alternative, copying POP_LR into R14 first, would change register state that callers might observe, so it is off the table.

The same mistaken pattern appears in other generated functions, each with its own local: v485358, temp113, retPC_7, retTmp_5, ret_addr, _memVal16. Where that local is declared inside a do/while scope, it has to move out so the CPSR write can see it. A test should return through a popped address whose bit 0 differs from R14's and check the T bit afterwards.